The static constructor of CERegistry builds the four root registry keys from unexplained negative integer literals wrapped in unchecked casts. It is hard to tell which handle goes with which hive. The root keys should be defined readably, with the same handle values as today.

Right now LocalMachine, CurrentUser, ClassesRoot and Users are each built with a value like unchecked((uint) -2147483646). As unsigned values these are 0x80000002, 0x80000001, 0x80000000 and 0x80000003, the standard predefined hive handles. The literals are correct, but a reader has to do the two's-complement conversion in their head to check that each hive gets the right one. A wrong pairing would fail quietly and open the wrong hive.

The project probably already has a RootKeys enumeration naming these same handles. I would rather cast from its members than add comments next to the numbers, so the mapping lives in one place. The casts to uint are constant expressions, so if any enum member were a negative signed value the compiler would reject the conversion outside an unchecked context. I still need to check the enum's underlying type and confirm that each member really equals the literal it replaces. The display names and the two boolean flags passed to CERegistryKey stay as they are. A test should assert that each root key's handle equals its previous numeric value.